Pal lookup has no tests. Users type pal names in any casing, and old saved data may still use a pal's former name, such as Knoccs for Trolly. Lookups must keep resolving these, and unknown names must fail loudly. Tests should lock that in.

PalCatalog in DeskPals.App.Pals offers Find, Get and IsSessionPal, but nothing in the test project checks them. A rename or a switch to an ordinal, case-sensitive comparison would quietly break old settings that still store a former name, and nothing would flag it. I don't want to touch the catalog code, only pin its current contract. So this is one more fact in the existing PetsTests class, with a using for the Pals namespace, rather than a new test file.

The test should cover several things. Find("nerd") returns Nerd, so casing does not matter. Find("Knoccs") returns Trolly, so a former name maps to the current pal. IsSessionPal answers true for "knoccs" in lower case and false for "Nerd", so the session check probably goes through the same name resolution. Get("Nobody") throws ArgumentException rather than returning null. For Find I compare the Name through null-conditional access, so a missing pal fails the equality check with a clear message instead of a null dereference.